The MonoBehaviour scripts are hard to read. Every component access goes through explicit casts: `this` is cast to UnityEngine.Component, and checks are wrapped as (bool)(UnityEngine.Object). The scripts should read like normal Unity C# and keep exactly the same behavior, so they are easier to maintain.

In spriteTexture's Start, the renderer check and assignment write GetComponent<Renderer>() as ((UnityEngine.Component)this).GetComponent, and the check is wrapped in (bool)(UnityEngine.Object). In the texture loop, each entry in renderTargets is tested with the same double cast. Both casts do nothing. The class already derives from MonoBehaviour, so GetComponent is in scope. Renderer inherits UnityEngine.Object's implicit bool conversion, so `if (target)` gives the same Unity-aware null check, destroyed objects included. I keep that implicit truthiness and do not switch to `!= null` or `is null`. A plain C# null test would handle destroyed renderers differently.

The same cleanup applies across the sibling scripts: registerObject, textureswitcher, setGuiTexture, langTexSwitcher, simpleWaterSplash and waterKiller. They use the same patterns, plus Behaviour casts before `.enabled` and component casts before gameObject, transform and audio. Nothing here should change at runtime. A good check is that renderTargets entries destroyed at runtime are still skipped in the update loop, and that cRenderer is still set only when a Renderer exists.